Parts of the code still declare types under the old BRALEREX root namespace, such as BRALEREX.Archivi.PontiTermici and BRALEREX.Archivi.Elementi, even though the files already import TERMOLOG.Archivi. Everything should live under a single TERMOLOG root namespace so that references resolve consistently and the naming is uniform across the project.

This file opens with Imports TERMOLOG.Archivi, yet it declares its converter inside Global.BRALEREX.Archivi.PontiTermici. It also refers to the material type by the full name BRALEREX.Archivi.Elementi.Materiale, both in ConvertTo's TryCast and in ConvertFrom's New. The root name therefore differs between the imports and the declarations. The related helpers, Globale and the Elementi classes are being moved to TERMOLOG at the same time. If this file kept BRALEREX, its fully qualified Materiale references would probably stop resolving once Materiale itself moves.

I'm changing the Namespace line and the three qualified references to TERMOLOG. I'm not adding a new Imports line, because the other files write the full name in the same way. The converter's behaviour does not change: non-string destinations still defer to MyBase, a missing Materiale still yields String.Empty, and a null strValue still falls back. The main thing to confirm is that the build succeeds. I also still need to search for any leftover BRALEREX references, and check designer or attribute strings that name the converter type by text.